The declaration form's section grids (INTRA-1 and INTRA-2 Bis, Ter, Quater, Quinquies, Sexsies) and the reference-table viewer are loaded by handing ADO recordsets to an OleDb data adapter. That route is not dependable here, so opening a declaration or a table can fail and leave grids empty. Every section and reference table should load into its grid again, including empty sections. Rows should keep the same columns and order, and deleting a row should still be recorded. This matters because users enter, edit and save declaration rows through these grids.

Each section in frmModello is loaded the same way. An ADO recordset is opened (rs2aa, rs2a, rs2b, rs2c, rs2d for INTRA-1 and rs3aa, rs3a, rs3b, rs3c for INTRA-2), a new OleDbDataAdapter is created, and its Fill overload that takes a recordset copies the rows into a named table of dsBis, dsTer, dsQuater, dsQuiquies or dsSexsies. Then the grid is bound through DataSource and DataMember and BestFitColumns is called. frmTabelle does the same for ANA_CLI_FOR, NOMENCLATURA_COMBINATA, STATO, SEZIONI_DOGANALI and the other reference tables.

The weak point is that ADO-to-DataSet bridge. It depends on OleDb interop with the ADO recordset, and probably that overload does not behave as needed where the program now runs. It is also the only reason these forms need an adapter at all. No command, update logic or connection is ever set on these adapters; they exist only to move rows from the recordset into the DataSet. So I will not look for a different adapter setup. I will write one small shared routine, RiempiDataSet, in the common module. It walks the recordset and builds the table itself, and every call site switches to it with the same DataSet, recordset and table name.

The routine has to match what Fill did closely enough that the rest of the form does not notice the change. It reads from the recordset's current row to EOF. It finds the named table or adds it when missing. It adds columns in the recordset's field order, named after the fields, and skips any column the table already has. It appends rows, so a second call on the same table adds to it. Column types come from the ADO field type: adVarWChar, adBoolean, adDate, adDouble, adSingle, adBigInt, adInteger and adSmallInt map to their .NET types, and anything else falls back to Object. Each row gets AcceptChanges right after it is added, so it starts Unchanged. If rows started as Added, a later Delete would drop them outright instead of marking them Deleted, and any save code that looks for deleted rows would miss them.

There are a few edge cases. Empty sections are the first one: the existing comment says the fill runs even when the section is empty so the grid is always bound to a table. The routine therefore creates the table and its columns even when the recordset has no rows. That matters because frmTabelle looks columns up by name, for example "fulltext", "CODICE_A" and "CODICE_B". Null field values should come through as DBNull and be stored as they are. dsBis holds both M_INTRA_1_BIS and M_INTRA_2_BIS, and each table name gets its own DataTable, just as before.

At the call sites the local adapters (dtaTer2a, dtaQuater2b and the rest) become unused. Removing them is harmless, but I will keep this change to the Fill calls. The frmTabelle cases get the same replacement, and I should grep the project for any other Fill that still takes a recordset.

A test should go through frmModello the way a user does. It starts a fresh database seeded with the STATO and SEZIONI_DOGANALI codes the rows need, then builds and opens a new "C" declaration. It inserts a Ter row and a Quinquies row through their row editors and presses OK. It then checks that the rows are saved, the totals are right, and the reload rebinds the grids without errors. That covers the empty-section load at opening and the populated reload after inserting.